Fixed-position parameters that have no declared width can't be read or written today. Reading throws, because the substring length ends up negative, and writing breaks when it pads the value. A field with no width should simply take the rest of the line, both when reading and when writing, so these parameters can be edited like any other.

In fixed-position mode, the getter throws ParameterValueIsUnSpecifiedException when position is at or past the line end. After that it takes Substring(position, Length), or the rest of the line when position + Length runs past the end. A field with no width probably carries a negative Length. In that case position + Length doesn't exceed the line, so the code reaches Substring with a negative length and throws. The setter has the same fallthrough. Even on the short-line branch, new string(SpaceChar, Length - value.Length) would get a negative count. I'll treat Length < 0 as "rest of the line" in the same condition that already handles short lines, so one branch covers both. In the setter, clamping the pad with Math.Max(..., 0) keeps the normal case unchanged: ValidateValue already keeps the difference non-negative when Length is set. The other parameter class has the identical read/write logic and needs the same edit.

Tests should pin down several cases. Reading a negative-Length field returns everything from position onward. Writing one keeps the prefix, adds no padding and leaves no suffix. A position at or past the line end still throws. Fields with a normal width keep their right-alignment.